When a game session ends and a new one starts in the same process, screens that were open in the previous game stay marked as open and appear or misbehave in the next game. Disposing a session should leave every screen closed, so each new game starts clean.

Right now Session.Dispose stops the server and then destroys every root GameObject that carries no singleton MonoBehaviour. The GUI frames registered through GUIFrameID.Dict are not covered by that sweep. They live as long as the process, so a frame that was active when the last game ended keeps its private isActive flag set to true, and the next session inherits it. The fix is to walk every GUIFrameConf in GUIFrameID.Dict before the GameObject sweep and set isActive to false on each frame that exists. isActive is non-public, so I set it by reflection through typeof(GUIFrame).GetField with NonPublic | Instance. That means BindingFlags has to be imported if it is not already.

I only clear the flag instead of calling a close or hide method, because a normal close probably runs UI callbacks that expect a live game. For the same reason I guard the loop on App.Instance and App.Game being non-null, and I skip conf entries whose GetFrame() returns null. A frame that was never built has nothing to reset. One risk remains: if the field is ever renamed, GetField returns null and the SetValue call throws. A test should open a frame, dispose the session, start a new one, and check that the frame comes back inactive.